Adding a device writes its audit entry under the old, fine-grained `AuditEvents.DeviceAdd` value. Elsewhere in the client, audit calls now use broader category values such as `AuditEvents.Devices`. Device-add entries should be recorded under the same Devices category as device removals and config changes. That way the audit history groups and filters them together.

In both device-add paths of this form, right after the "connecting" status message is shown, the code calls `AuditHistoryAdd` with `AuditEvents.DeviceAdd`, the device title and the `DetailNoPasswordExist` text. The audit entry is written before the connection attempt, so it is recorded even if the add stops early. In the other files, device removal, folder removal and decoder config changes now log under `AuditEvents.Devices`. So the audit event set is probably being collapsed into broad categories, and `DeviceAdd` may no longer exist or may no longer match the grouping.

My fix is to swap only the event value to `AuditEvents.Devices` in both calls. The title and detail text stay as they are, so the entry still says what happened, and the call stays before the connection attempt. I am not adding a new category value, because the neighbouring code has already settled on `Devices`. A test should pin down that adding a device, even one that fails to connect, writes exactly one entry under `Devices` with the device title and the no-password detail. Any other remaining uses of `DeviceAdd` in the project still need a look.